The sponge-rack section cache lookup and the queued-step parameter merge in this part of CadEditorViewModel no longer compile. They still use member names that the cache entry and the queued-step element no longer expose. Both should work again, behaving exactly as before.

The section lookup builds a fingerprint from the model and appends SectionX and SectionKeepsLow using the invariant culture. It then returns the cached section when the fingerprint matches. The queued-step merge copies the basis dictionary, using an ordinal comparer, and layers each step's values on top in queue order, so later steps win. Both still reach into the cache entry and the step through the old names, Key, Section and Values. Those shapes have been reshaped, so the old names no longer resolve. The cache entry now exposes Fingerprint and Mesh.

The queued-step element's fourth component has no name, so I read it as Item4. Probably the queued-step collection is now a tuple without element names. The sibling file that merges _sdhQueuedSteps reads Item4 in the same way. I could name the element where it is declared instead, but I keep this edit to the accessor alone so the meaning stays put. Nothing else in the logic changes: the same fingerprint comparison, the same merge order, the same ordinal comparer. A test should pin down two things. A repeated request with an unchanged fingerprint returns the cached mesh. Merged values reflect the last queued step that sets a key.